Once the starmap is open, the player can only close it with the starmap key. The back key (prev_menu, bound to End in the tests) should also close the map, and the existing tab menu jobs test should cover this.

In the tab menu jobs test, Escape toggles the tab menu closed and M opens the starmap. The test checks IsActive, StarmapCanvas.enabled and StarmapRoot being active, then presses M again to close it. Nothing checks that the back key dismisses the map. The only change here is to this test, so the starmap's input handling probably has to respond to prev_menu elsewhere. Whether it already does still needs a look.

I'll extend the existing sequence rather than write a new test, because the setup (the run, the tab, the map, the Press helper) is already there. After M opens the map, pressing End should leave IsActive false and the canvas disabled. Pressing M again must reopen it, which shows that closing through the back key leaves a state M can toggle from. The existing M-to-close assertions then still run unchanged. I'll also update the comment to mention prev_menu.